The font-size grow and shrink commands misbehave for sizes that are not in the standard size list. For example, growing 23 lands on 20 and shrinking 23 lands on 24, so the button can move the text the opposite way. Grow should always go to the next larger listed size and shrink to the next smaller one, in both places that offer these commands, so the behaviour is predictable.

Right now the in-between branch picks a size by ordering the list by distance from the current size. Grow takes the second entry and shrink takes the first. That works when the two nearest entries sit on either side at equal distance, as with 13, where 12 and 14 tie and the stable OrderBy keeps 12 first. It breaks when one neighbour is much closer. For 23, 24 is nearest at distance 1, and 20 and 26 tie at distance 3, with 20 first. So grow yields 20 and shrink yields 24. Similarly, growing 21 gives 18. The comments describe the tie case and hide this. Direction is what matters, not nearness, so I'll use First(d > current) for grow and Last(d < current) for shrink. Those are monotonic by construction, and the list is already sorted ascending.

First and Last throw when nothing matches, so this depends on the earlier branches covering the ends. On grow, sizes at or above the last entry already add 10. On shrink, I still need to check that the low-end branch catches everything at or below 8 before Last runs. The same distance-based logic exists in the other handler using fontSizeSource, and it needs the same fix so both controls agree. Tests should pin 13→14/12, 23→24/20, 21→24, 95→96 and 100→96.